In the overlay JSON converter, the parsed object is held in a variable called `type`, and the string read from its "type" field is called `value`. So `type["type"]` means "the type field of the overlay", which makes the dispatch hard to read. Please rename these so the code says what it holds, with no change in behaviour, as part of a readability cleanup across the tour metadata deserializers.

Today ReadJson returns null for a null token. Otherwise it loads a JObject into a variable named `type`. If that object has a "type" key, it reads the key's string into `value` and compares it against "polyline", "polygon", "ellipse", "image" and "text", returning `type.ToObject<...>(serializer)` for the matching Overlay*Json class. Anything else falls through to null. The logic is fine; the names are inverted. The whole overlay object is called "type" while the discriminator string has the generic name "value". I'll rename the JObject to `overlay` and the discriminator string to `type`. Then the checks read as `type == "polyline"` and the conversions as `overlay.ToObject<...>`.

This is purely a local rename. The null-token check, the key lookup, the string comparisons, the target classes and the null fallback all stay exactly as they are. I'm not restructuring into a switch or a lookup table, because that would mix a behavioural-looking change into a naming cleanup. The sibling actions converter has the same misleading `type` variable for its actions object, and it gets the same treatment. A test should confirm that each of the five type strings still maps to its class, and that an unknown or missing type still yields null.